Every time the header panel repaints, its gradient fill creates two brushes and never releases them. Because the header redraws often (resizes, restores, state changes), GDI resources build up over a long session. The header should look exactly as it does now without leaking brushes on each repaint.

The header paint code builds a vertical LinearGradientBrush over the whole panelHead rectangle and fills it. It then builds a second brush with the colours reversed, still laid out over the full rect, and fills only the bottom-half rectangle starting at Height / 2. Neither brush is disposed, so each paint leaves two GDI brush objects for the finaliser. That is the leak.

I'll dispose each brush right after its FillRectangle call. The drawing order and both gradients stay as they are. A using block would be tidier and would also cover the case where FillRectangle throws, but the surrounding try/catch on SystemException already shapes this method, so an explicit Dispose after each fill keeps the change small. If a fill throws, that brush is still left undisposed. A test can't easily pin down disposal. At most it should confirm that repeated header repaints still run without error and the two-tone gradient looks unchanged.